The "Tutorial" scene is registered in the scripted host with an empty builder, so loading it shows nothing and the tutorial cannot be played or tested there. It needs a real level. Scripted mouse moves should also start exactly at the current pointer and end exactly on the target.

In the host's reset, "Tutorial" maps to an empty lambda, while the other scenes have real builders. I want a builder that lays out the rooms, corridors, doors and enemies where the tutorial's phase checks expect them, reusing the dungeon helpers. Then scripts can actually play through it. The menu test that drops into "Opening" should start it the same way scripts do and reset FIRSTTIME afterwards, so it does not fall back into the tutorial.

The mouse-move command steps i from 1 to frames and lerps by i/frames. The first frame is already partway along, and the pointer is never reported at `from`. With one frame it jumps straight to `to`. Driving the tutorial's aim checks probably needs the starting position seen on a frame first. So I loop i from 0 to frames-1 and lerp by i/(frames-1). That covers both endpoints exactly. I raise the minimum from 1 to 2, which avoids dividing by zero and still moves in two frames. A zero or tiny duration therefore now takes two steps. A test should check that the first step points at the start and the last step lands on the target.